In the register manager page's message handler, the local that holds the Save and Exit result is named resultTCS. That name reads as if it were the TaskCompletionSource itself and is easy to confuse with the _resultTcs field. The local should have a plain name so the code reads clearly, with no change in behaviour.

In both the save branch and the "ExitPage" branch of ObroLixRegisterManager, a CommonReturnResult is built and stored in a local called resultTCS. It is then passed to _resultTcs.TrySetResult before the page pops itself with PopModalAsync. The local is only the result payload, but its name suggests a completion source and nearly matches the field it is handed to. That is a trap for whoever reads this next. I am renaming it to result in both branches. Each branch has its own scope, so reusing the same name does not clash. This sits alongside similar renames elsewhere that replace vague names like ff, entity1 and _.

Nothing else moves. The Status and Command values stay the same ("OK"/"SaveComplete" and "Cancel"/"Cancel"). TrySetResult stays, so a second Save or Exit still finds the task already completed and does not throw. The pop-and-catch structure is also unchanged. Since the local is private to each block, no other file should need changes. A test only needs to confirm that the awaited task still yields those same two results.